The map view in the listview crashes or misbehaves. When the view is torn down, the map fragment stays attached to the activity's fragment manager. When a route update arrives with no route, the code dereferences a null route. Teardown and empty route results should both be handled cleanly, without crashes or leftover fragments.

The cleanup path checks that Map is non-null and then calls Map.Dispose(). Nothing removes the underlying fragment (Map.Map) from DrabelioActivity.CurrentActivity.SupportFragmentManager, so the fragment probably outlives the wrapper and holds a disposed map. I'll start a FragmentTransaction, remove Map.Map, and commit before disposing. I'll use CommitAllowingStateLoss rather than Commit because teardown can run after the activity has saved its state, and a plain Commit would throw there. Losing that removal on restore is acceptable. The removal is guarded by a Map.Map null check.

In the route update, RouteDirections is assigned from route and then dereferenced right away for TabParent.UpdateMapRoute, even though the next block already checks RouteDirections for null. A null route (no directions found) therefore throws. I'll wrap the UpdateMapRoute call in the same null check. Tests should cover teardown removing the fragment and a null route not throwing.